The file-copy routine has two catch blocks for IOException and UnauthorizedAccessException. Their bodies are identical: each builds a MessageBoxDialog with the message, stack trace and "error" title and shows it. The duplication should go, so the error dialog is defined in one place and the two paths cannot drift apart.

Right now the copy code that ends in File.Copy(strSourceLocation, strDestinationLocation, true) sits in a try. Two catch clauses follow it, one for IOException and one for UnauthorizedAccessException. Both bodies do the same thing: they create a MessageBoxDialog with Message set to ex.Message, DetailedMessage set to ex.StackTrace and Text set to LanguageStringManager.GetNlsString("error"), then call ShowDialog. I want one clause. A single catch (Exception) with a `when` filter on the two types keeps exactly the same set of handled exceptions. Anything else still propagates as before, and the dialog body stays as it is. A bare catch of Exception would swallow more, and moving the body into a helper would still leave two clauses.

The two types are unrelated, since UnauthorizedAccessException does not derive from IOException, so the filter has to name both. Subclasses such as FileNotFoundException still match through `is`. A test should check three things: an IOException shows the dialog, an access denial shows the same dialog, and any other exception is not caught here.